The font and rendering helpers are cluttered with redundant casts, such as float to float, char to int and a cast on an already-typed layer property. They also use cryptic local names like `fi`, `v`, `test` and `aStuff`, and an inconsistently cased `GetFontdata`. I want this code tidied so it reads clearly, with no change in behaviour for any font size, character lookup or bitmap output.

In the font-table code, the keys of `fontSizes` are cast to float before being turned into strings or stored in a float array. `GetFontSizeData` indexes `fontSizes[(float)size]` into a temporary before returning it. The character lookup indexes `CharacterMap[(int)c]`, and the spacing lookup passes `(float)fontSize` onward. The parameters are probably already float, so these casts should be no-ops and can simply go. The `(int)c` indexing works without a cast because a char converts implicitly to int. I still need to confirm the declared types of the dictionary key, the `size` parameter and `fontSize`. If any of them is a double or an integer, dropping the cast changes which overload or key is used. For `ToString()` it could also change the formatting.

Next, `GetFontdata` gets the casing of its sibling getters and becomes `GetFontData`. That means every caller has to change with it, and the bitmap builder in `CreateCharacterBitmap` calls it. While I'm there, I'll rename that method's cryptic locals to `bitmap`, `fontSizeData` and `word`. I'll also collapse the dead assignment to `pos_j`. Elsewhere, `(LayerContent)` is dropped where the property already has that type. In the gamma code, the double-on-double cast and `aStuff` are cleaned up too. A test should pin down three things: the point-size lists still contain the same strings, `CreateCharacterBitmap` still produces identical pixels for a known glyph in both Y orientations, and the gamma table values don't move.